When a Faros card holds more than one recording, saving a patient does not produce one record per recording. The code handles only the single-EDF case as a Faros card. With several EDF files it points the Holter directory elsewhere and treats every EDF as one set. Each recording on the card should become its own pending record. Each record's .apx should carry that recording's EDF together with the card's FAROS.CFG and LOG file, and the import folder should be empty afterwards. This needs a test that pins it down, so that multi-recording cards are not merged or partly left behind.

The current Faros branch only treats the card as a Faros card when `Globals.FarosFiles` holds exactly one file. In that case it finds the data directory by lower-casing the path and splitting on "data", then reads the config and log from there and assigns all Faros files as `EDFFiles`. With more than one file it sets `HolterDirectory` to the Bittium directory, which is the wrong place for a Faros card. The supporting changes elsewhere make each pass take the first EDF left plus the non-EDF files, then queue the next EDF after a record is written. In this test file my job is to prove that behaviour from the outside.

The existing save test reads the .apx inline. It opens the zip, keys entries by `Path.GetExtension`, reads the .dat, checks each .sig line against the MD5 of the entry it names, and then reads the .xml. A second test needs the same signature check, so I am pulling that into a helper. The helper opens the row's archive in the outbox, verifies every .sig line, and hands back the entries' bytes. It reads them eagerly so the dictionary is still usable after the archive is disposed.

Keying by extension is the obvious thing to reuse, but it does not fit a Faros archive. The log entry probably carries the record's name with nothing after it. If the record name itself contains a dot, `GetExtension` would return part of the name instead of an empty key. Instead, I take the length of the record name from the single .sig entry and key each entry by whatever follows that name. That gives ".edf", ".CFG", ".xml", ".sig" and "" for the log, which matches how the entries are named rather than guessing from extensions. The existing test keeps its assertions on the .dat and the .xml contents, and it now decodes the .xml from bytes.

The new test builds a card under `Site.Import`. It has a DATA/20261201 folder with three EDF files of 204900 bytes, each filled with a different byte pattern so their MD5s differ. It also has SYS/FAROS.CFG containing "cfg" and a LOG file containing "log". After filling the form and running `btnSave_Click`, I expect exactly three rows. For each row, the MD5 of its .edf must be removed from the list of source hashes, which catches a recording used twice or one dropped. The .CFG entry must read "cfg", the log entry must read "log", and an .xml must be present. Finally the import directory must have no entries left, so the card is fully consumed.

There are edge cases worth keeping in mind. The data directory has to keep its original case, because on a case-sensitive file system a lower-cased prefix would not find SYS/FAROS.CFG. That is also why `FAROS_CFG` should be built with the platform separator rather than a hard-coded backslash. The next EDF taken after a record is written must come from its own folder, so that `HolterDirectory` follows it.

The send tests in another file need to seed an already-sent row, so `AddRow` becomes internal rather than private. That test also relies on `Run` and `Fill` being reachable from outside this class, which I should confirm. Once the grid no longer forces full-row selection, sending with no row picked should send every pending row. That belongs in those tests, not here.